The popup report viewer refreshes only when the current item's model changes. Edits to the report's settings leave the popup stale until something else nudges it. The popup should also refresh after report-setting changes. Once the control has been unloaded and torn down, a later Loaded event must not crash. It should just leave the control idle.

Right now ReceiveWeakEvent restarts the debounce timer only when the sender is ItemViewModel.Model, skipping the AvailableProperties and ViewerHeightProperty changes. Any other sender, including Report.ReportSettings, is acknowledged and ignored, so settings edits never trigger the configuration refresh. I'll add a branch for Report?.ReportSettings that stops and restarts _timer the same way. I'm giving it a null check on _timer because settings events can probably still arrive after OnUnloaded disposes the timer. Whether that disposal nulls the field is something I still need to confirm. The model branch has no such guard, and I'm leaving it as it is.

OnLoaded currently calls _timer.Stop() unconditionally, and OnUnloaded's doc comment says a Loaded after Unloaded throws on the null timer. I'll return early when _timer is null and reword the comment to say the control stays idle. A test should check three things. A ReportSettings change restarts the timer. A settings event after unload does nothing. Loaded after Unloaded no longer throws.